The preconditioned CGS-style solver's SolveLinearSystem uses names that hide what they hold. "sum" is actually the length of the result vector. "roh_1" is the previous roh. The loop counter "x" is easy to confuse with the solution. A one-use "temp" breaks up the residual update. The other iterative solvers in this namespace are being moved to names like resultLength and i. This one should read the same way, so people can compare and maintain them side by side. Its numerical behaviour, iteration counts and reported errors must stay exactly as they are.

At the moment the method stores ResultVector.Length in a variable called sum. If that length is zero it replaces it with 1, and then divides every residual Length by it to get the relative error. Nothing is summed, so the name misleads anyone checking how the error is normalised. The previous iteration's roh is kept in roh_1, and the comment about why the division by it is safe refers to that name. The loop index is x. In a solver the letter reads like the unknown vector, even though the unknown here is startValues. The residual update goes through a local temp that is used exactly once.

My plan is to rename and do nothing else. sum becomes resultLength, which is the name the neighbouring solvers use for the same quantity. roh_1 becomes rohOld and x becomes i. The sibling BiCGStab code spells its variable rhoOld, but this method computes roh from rQuer0 and r and uses roh throughout. Renaming all of those as well would make the change larger for little gain. So I keep the local roh spelling and only make the "previous value" part readable. I also inline temp into the residual update as r minus m times (CoefficientMatrix * zx). The same two products are evaluated in the same order, and the comment about recursive residual updates stays directly above that line.

Edge cases need care only so that nothing shifts. The zero-length guard still swaps in 1 before the first division. The early exit before the loop still compares with <= precision, and the in-loop check still uses < precision. The roh == 0 exit and the converged exit both still report neededIterations as the loop index plus one. On the first pass, u and p still start from r. The comment claiming rohOld is nonzero must be updated along with the rename, or it will point to a variable that no longer exists.

A test should pin down that results are identical. Returned vectors, neededIterations, relativeError and precisionError should match for a small nonsymmetric system that converges. They should also match for a start vector that already meets the precision, for a zero right-hand side where the absolute-error fallback applies, and for a run that hits the iteration limit.